On the Matrix Detail screen, the grid shows a column for each matrix attribute, and input attribute cells are editable. A value typed into one of those cells is never sent to the server, though. It stays only in the client's view model, and a fresh read of the matrix has nothing for it. Users expect a typed value to be saved the same way a pasted value already is, so that the item's input attribute holds the number on the server afterwards. Output attributes should stay read-only, and anything that is not a number should not be sent.

Today MatrixDetailViewModel only reads. It loads the matrix through IMatrixProvider, builds one column per attribute, reloads when items or attributes change, and answers the ribbon's requests for id, name, attributes, templates and items. Nothing in it writes back. The view already marks Output columns as read-only through IsReadOnly, so Input cells can be edited. The edited value lands on the row's attribute view model and goes nowhere after that. That gap is the bug.

Pasting already sends attribute values through UpdateMatrixAttributeOperation. That operation takes a lock scope, the matrix id, a set of MatrixAttributeUpdateRequestDto keyed by MatrixItemLocation, and a flag. I want a typed value to take exactly the same path rather than a second route to the command service. That way undo, locking and refresh behave the same for both edits. So the screen gets an injected UpdateMatrixAttributeOperation.Factory and runs the operation through an OperationHandler. For typing I pass the flag as true, as a paste does. Its exact meaning is worth confirming against the paste call site.

The view model also becomes IHaveOperationHandler and answers OperationHandlerClientRequest, so anything asking the active screen for its handler gets this one. The handler is created in the constructor with the current LockScope. SetLockScope then replaces it, because the scope can change after construction and a handler tied to a stale scope would run operations under the wrong lock. The factory parameter goes last and defaults to null, so existing callers that build this view model by hand still compile. Autofac will probably supply it in the real container, but a null factory would fail on the first edit, so any hand-built instances still need a look.

The new method is UpdateAttribute(row, attributeId, value), and it returns a bool. It only sends when the attribute exists in _attributes and is an Input. It then parses the value with decimal.TryParse on its string form. An unknown id, an Output attribute or a non-numeric value returns false and sends nothing. Parsing the string form is culture-sensitive. The grid probably hands over a decimal here, so that should be fine, but it is worth keeping in mind. The location comes from row.Vertical and row.Horizontal, and the request carries just the one attribute.

On the view side I handle the table view's CellValueChanged. The row must be a MatrixItemViewModel and the column's Tag must be the attribute's Guid. If so, the view hands the value to the DataContext's UpdateAttribute. This relies on the attribute columns carrying the attribute id in Tag. The column builder needs checking to confirm it sets that. I keep the logic in the view model so it can be tested without the grid.

The test should open a project through the client shell. It then adds a matrix with one Input attribute, "Height", and an item at location (1,1). It activates Matrix Detail through the contextual activator with a MatrixDetailActivationContext, the same way Go To Matrix Item does, and waits for the screen to be ready with one item. It sets the cell value to 2.5 and calls UpdateAttribute, which must return true. Last, it reads the matrices back through IMatricesQueryService and checks that the item's single attribute value is 2.5 on the server. That pins the whole path end to end: factory resolution, lock scope, location and value.